The CertificateRequest parser builds its "Invalid {0} message." error text through a string formatting helper whose name, `StringUtil.qkhgj`, says nothing about what it does. The same helper turns up under other opaque names across the codebase, and that makes the error paths hard to read and review. The other TLS, SSH and service code is moving to a single readable formatting entry point, `StringUtil.Format`. This parser should call that one too. Its exceptions, alert codes and message text must stay exactly as they are, so nothing changes for callers.

The parser walks the CertificateRequest body starting four bytes past `p1`. It checks every length against `p1 + p2` before reading. The parts it reads are the one-byte certificate-types count, the two-byte signature-algorithm count (only when `p3` is at least 0x0303, with odd counts rejected), the two-byte distinguished-names total, and then each length-prefixed DN. Each failed check throws a `Rebex.Net.TlsException` with alert `TlsAlertDescription.qlsaz`. Its message comes from `StringUtil.qkhgj("Invalid {0} message.", "CertificateRequest")`. The logic is sound. The only problem is the call's name: a reader cannot tell from `qkhgj` that it is plain composite formatting.

The matching callers in other files are switching to `StringUtil.Format`. That covers the Certificate parser, the ClientHello parsing, the unexpected-message helper, the SSH packet writer, the service state machine and the TLS 1.3 extensions. Those callers previously used several different names, `qkhgj`, `glxin` and `pyzlz`, all with the same format-string-plus-arguments shape. So `Format` is probably a set of overloads, and the single-argument overload fits here. I'll swap each of the seven call sites in this file to `StringUtil.Format` and keep the format string, the "CertificateRequest" argument and the alert description exactly as they are.

I considered inlining `string.Format` at these sites instead. I'm rejecting it, because the rest of the change keeps formatting routed through `StringUtil`, and that helper may apply culture or other handling I shouldn't bypass. I also considered pulling the repeated throw into a small local helper, since the same line appears seven times. That would alter the shape of the method beyond what the task asks, so I'll leave that for another time.

There are no new edge cases, because every bounds comparison stays the same: `p1 + p2 < pos + 1`, `< pos + count`, `< pos + 2`, the `(count & 1) != 0` test, and the per-DN `< pos + 2 + count`. What I do need to confirm is that `StringUtil.Format` exists with a `(string, object)` overload, or a params overload that accepts a string argument, so the call resolves and produces the identical text. I also still need to check whether any other caller in the project still uses `qkhgj`. If so, the old name has to stay until those callers move too.

A test should feed truncated CertificateRequest messages that trip each check in turn. Useful cases are a missing type count, a type count past the end, a missing or odd signature-algorithm length on 0x0303, a missing DN total, and a DN entry whose length runs past `p1 + p2`. Each should produce a `TlsException` carrying the `qlsaz` alert and the exact message "Invalid CertificateRequest message.". A well-formed message should still parse to the same certificate types, signature algorithms and DN list.